Turnouts placed or edited in the Indietro (backward) direction are not reliably oriented. Changing the direction after picking the point does not turn the turnout. Switching to Indietro for a model that has no entry under the current category can raise an error instead of just finding no model. The placed rotation should always match the chosen direction, so backward turnouts face the right way.

Right now the dialog adds pi to the azimuth only inside the pick handler, using whatever cb_dir holds at that moment. preEditDirection is filled from the model file when editing starts and otherwise stays 0. On OK, the dialog copies cb_dir.SelectedIndex into te.DwgFile.TurnoutDir and never touches the azimuth. So picking first and then choosing Indietro leaves the turnout facing forward. AggiornaModel also indexes toMgr.TurnoutDwg with the category text directly. With a category that is not a key, for example an empty one, that lookup throws instead of returning no model.

I don't want to rotate on every cb_dir change event, because that would stack with the pi the pick already added. Instead I treat preEditDirection as "the direction the current azimuth was set with". The pick updates it. On OK the azimuth turns by pi only when the final direction differs from it. That covers several cases. Editing a backward turnout without touching direction gives no rotation. Pick-then-change gives one half turn. Change-then-pick is already correct. AggiornaModel should use TryGetValue so a missing category yields null. The tests should pin three things. The edited backward turnout should end at rotation 3π/2. A pick made after choosing Indietro should give exactly π, so there is no double turn. Switching to Indietro on the TRAM model file and then cancelling should print no "[error]".